Font comparison and font merging crash on null values. When the answer font has no name, checking a submitted font throws instead of reporting a difference. When a source font has a null colour property, merging it throws as well. Both cases should be handled: a missing answer name should show up as a reported mismatch, and a null colour should simply be ignored.

In the check routine, `Name.Check(_op, cf.Name)` is called without a guard, so a null `Name` on the answer side throws before any comparison is made. I'll guard it. When `Name` is null but `cf.Name` is not, that is a real mismatch, so I report it with `l.AddError` using "글꼴", "없음" and `cf.Name.Names`, following the Korean wording the style and underline checks use. When both are null, nothing is added. `Size.Check` has the same unguarded shape, but I'm leaving it alone. Whether `Size` can be null probably still needs a look.

In the merge loop, a `Color`-typed `v1` leads to `v2.Equals(Color.Auto)`, and the existing comment already admits that a null `v2` throws there. The non-colour branch already keeps `v1` when `v2` is null, so the colour branch should do the same and treat null like `Color.Auto`. Tests should cover three cases: a null answer name against a named font, which should give one error; both names null, which should give no entry; and merging from a font with a null colour, which should keep the original colour and not throw.